Automatic download of the IE package never starts: no branch matches for either 32-bit or 64-bit machines. When a file is downloaded, it also ends up in the FAQ folder instead of next to the MPP executable. Both the architecture detection and the final destination need fixing so the download and placement work.

The download routine picks the IE package by comparing GetProcessorArchitecture() against "x86" and "x64". Neither branch ever matches, so nothing is downloaded on either architecture. That points to the helper returning a bitness string such as "32" or "64" rather than those labels. I'll match the comparisons to "32" and "64" instead of rewriting the helper, since other callers probably rely on its current output. That is worth a look before changing it. The else-if chain still does nothing when the value is neither, and that stays as it is.

In the file-download routine, the temporary file at FolderPath is copied to FaqDirPath and then deleted. So the download lands in the FAQ directory, not where it is needed. I'll copy it to wStrMppExePath joined with FileName, keeping overwrite on. A test should confirm the right URL is chosen for each architecture value. It should also confirm the file ends up under wStrMppExePath with its own name and that the temp file is removed.